Code that only needs to run hand-written SQL, such as a script runner, must today depend on the full persister contract in PrilaVia.Data. That contract also exposes connection, transaction, quoting, paging, hint and value-conversion members meant for the object mapper and the database back ends. Callers should be able to take something that only runs SQL. The mapper-facing contract should stop being part of the public namespace.

At present IPersister in PrilaVia.Data mixes two roles. It holds Connection, Transaction, Update, AddParameter, CreateCommand, Quote, Paging, Hint, ToDb and FromDb, which the mapper and the dialect classes use. It also holds Execute, ExecuteWithParameter, ExecuteScalar, ExecuteNonQuery and the two FillTable overloads, which is all a caller running its own SQL needs. So a script runner that only calls Execute still has to accept the whole surface. My plan is to move those six SQL-running members into a small public INativePersister in PrilaVia.Data. IPersister moves into PrilaVia.Data.Internal and extends it. Because of that inheritance, every existing persister still satisfies both interfaces and no member signatures change. ISqlTracer stays in PrilaVia.Data as it is.

Another option is to leave IPersister where it is and just add the narrow interface next to it. I prefer moving it, because the namespace itself then tells users that the mapper contract is internal plumbing. The catch is that every file that names IPersister needs a using for PrilaVia.Data.Internal, and those references still need to be found and checked. Callers outside the mapper, like SqlFile.ExecuteScript, should accept INativePersister. A test should pass a concrete persister where INativePersister is expected and run a script through it. A second test should confirm that existing persisters still satisfy IPersister through its new namespace.